The plot-to-PDF routine always asks for an A4 sheet and always plots one fixed window whose corner coordinates are typed into the code. That only works for a single drawing frame. Any frame of a different size or position comes out on the wrong paper, or is cut off. The plot should instead use the frame it is given, choosing a matching paper size and plotting exactly that area.

Right now the media search gets a fixed 210 by 297 target. The print window corners p1 and p2 are literal numbers that look like one particular frame's extents. Everything else ignores the geometry the method already receives. `rect` holds a MinPoint and a MaxPoint, and `scale` is available too. So I can derive both the paper request and the window from them. The paper size becomes the rect's width and height divided by `scale`, passed to SetClosestMediaName. Since the window was in drawing units and the paper in millimetres, `scale` is probably drawing units per millimetre. I should confirm that against the callers.

The corners become rect.MinPoint and rect.MaxPoint with Z set to 0. They still go through the existing 5003 result-buffer conversion from system 0 to system 2, so that part stays as it is. The extra 180-degree rotation and the "Paper format not found" exception also stay unchanged. A degenerate rect would likely produce no match and hit that exception, which is acceptable. A test should plot frames of two different sizes. It should check that the paper chosen and the window both follow each rect. A frame away from the origin should not be clipped.